This networking file will not compile on its own, because it imports the GlobalFunctionAR and DrasaZa.EasyARPicture namespaces, which no longer exist. Guest login should also be callable without a result callback, for example by code that only needs the login to happen.

The file opens with using directives for GlobalFunctionAR and DrasaZa.EasyARPicture. Elsewhere the shared helpers are now a GlobalFunctionStatic class in the DrasaZa namespace. That class is visible here without any import because this file also sits in namespace DrasaZa. So the two old imports point at namespaces that are probably gone, and a dangling using directive is a compile error on its own. I will drop both. Before that I need to confirm nothing else in the file still relies on a type from them, since an import that only looks unused can still supply a type somewhere. Keeping dead namespaces around as empty stubs would just hide the dependency.

PostGuestLogin takes a System.Action<NetworkingSend> that it must be passed today. Giving it a null default lets callers, such as the boot path, start a guest login without wiring a handler. The method body then has to tolerate net being null, so I will check how net is invoked further down and guard it if needed. A test should run the coroutine with no argument and expect no NullReferenceException. It should also check that a supplied callback still receives the NetworkingSend.